When writing or rotating the log file fails with an exception (the file is locked by another program, a backup file name is already taken, the disk is full), the logger keeps holding the cross-process mutex that guards the file. After that, other threads and other agent processes that log to the same file can hang on their next write or rotation. Any failure while touching the log file should still free the lock, and the error should reach the caller as it does today. One bad write must not stall logging for every process sharing the file.

Every write path in this class follows the same shape. Inside a `using` block over `allowOnlyOneApptoWrite`, it calls `WaitOne()`, then `File.AppendAllText(logFilePath, logstr)`, then `ReleaseMutex()`. The rotation path uses the same mutex and does more work between wait and release. It splits `GlobalVariables.logFileName` on '.', shifts the numbered backups from the highest index down with `File.Delete` and `File.Move`, moves the current file to the "1" slot, and recreates an empty file with a `FileStream` it closes straight away. `ReleaseMutex()` is the last statement in each block, so it only runs when nothing before it throws.

That is the bug. `AppendAllText`, `File.Move` and the `FileStream` constructor can all throw. The comment says `File.Move` throws if the target exists, and any of them can throw on a sharing violation or a missing directory. When that happens, the `using` still disposes the mutex object. But disposing a `Mutex` closes the handle and does not give up ownership. The owning thread keeps the named mutex until it exits, so other writers probably block in `WaitOne` for that whole time. When the thread finally dies, they probably get an abandoned-mutex exception. A single failed append in a long-lived agent thread could therefore freeze logging across processes.

The fix is to wrap the work after `WaitOne()` in try/finally and move `ReleaseMutex()` into the finally. `WaitOne()` stays before the try on purpose. If it threw, we would not own the mutex, and calling `ReleaseMutex()` on a mutex we don't own throws its own exception, which would hide the real one.

I am not adding a catch. Swallowing the error would change what callers see today, so the exception must still propagate unchanged. I also considered a timeout on `WaitOne` so waiters give up. That only hides the leak in the owner and would drop log lines for no reason.

For rotation, the whole body goes inside the try: the split, the backup loop, the final move and the recreate. A failure at any step, for example a move onto a name that already exists, then still releases the lock. A partial rotation can leave the backups in an odd state. That is no worse than today, and another writer can at least retry the rotation instead of hanging behind it. The three append paths get the identical change so they all behave the same.

The sibling logger elsewhere in the project uses the same wait/append/release pattern, with mutexes named from `GlobalVariables.logFileName` and `"FileRotate"` plus that name. It needs the same treatment, and its comment that says the mutex is not released on a throw must be corrected. Any other callers of `WaitOne` on these named mutexes probably deserve a look as well.

A test should force a failure while the mutex is held, for example by holding the log file open without write sharing, or by pre-creating a destination backup so a `File.Move` in rotation throws. It should then assert three things: the original exception reaches the caller, another thread can take the same named mutex within a short timeout, and a following log call succeeds once the blocker is removed. A normal successful write and rotation should still leave the mutex free afterwards.